The party edit window item logs user actions with bare numeric codes: 10001 when a unit slot is tapped, 10002 when the support slot is tapped, and 1007 whenever a unit's detail view is opened. These magic numbers say nothing about what they track, are easy to mistype, and can drift from the shared list of action codes used by analytics. Each logging call in this component should refer to the project's named action-log definitions. The values sent must stay exactly the same, so that existing analytics keep working and anyone reading the code can tell what is logged.

Today `UserPartyWindowItem` calls `Heaven.ToolLog.SetLogAction` with integer literals. The main slot button handler logs 10001. It does so only when the window is in `EDIT_MODE` and `UserPartyWindowModelController.IsDownloadLoadFinished()` is true, and then it plays `SECommonDef.BUTTON_OK` and calls `main_btn`. The support slot handler logs 10002 after the same download check. Several lambdas log 1007 just before invoking `m_actionDetail`, some directly and some in an `else if` branch. Nothing in these calls shows what the numbers mean except their context.

The project already has a `LogActionDef` holder of named action codes. From the call sites I map 10001 to `TEAMEDIT_TAP_SLOT_UNIT`, 10002 to `TEAMEDIT_TAP_SLOT_SUPPORT`, and 1007 to `COMMON_UNIT_DETTAIL`. Before I switch, I need to confirm in `LogActionDef` that each constant really holds that exact value. The whole point is that nothing changes at runtime.

The detail constant is spelled "DETTAIL". The name is odd, but other callers probably already use it, so I reference it as it is. Renaming it would be a separate, wider change.

I could add private constants local to this class. That keeps the meaning readable but starts a second, parallel set of definitions that can drift from the shared one. Using the central definitions keeps one source of truth. I am also not changing the signature of `SetLogAction` or adding a typed overload. If it takes an int and `LogActionDef` members are const ints, no conversion is needed. If they turn out to be an enum, I would need a cast or an overload, so this needs a check.

On edge cases, the detail lambdas appear in several setup paths. Some sit inside an `else if` after another branch handles the tap. I replace every 1007 occurrence in this class so none is left behind, and I leave the surrounding conditions and the null check on `m_actionDetail` untouched. The order stays the same: the log happens before `m_actionDetail()` in the detail lambdas, and before the sound effect in the slot handlers. No other files need editing as long as the constants exist. Other classes probably still pass literals, but that is out of scope here.

A test, or at least a review check, should pin down that `LogActionDef.TEAMEDIT_TAP_SLOT_UNIT == 10001`, `LogActionDef.TEAMEDIT_TAP_SLOT_SUPPORT == 10002`, and `LogActionDef.COMMON_UNIT_DETTAIL == 1007`. If the log sink can be intercepted, a tap on a unit slot in edit mode should record 10001, a support slot tap 10002, and opening detail 1007. The gating should also be checked: with downloads unfinished, no slot action is logged.